The tree view controller no longer matches the shared definitions the rest of the scripts use. It still refers to bone-group and language values by names the definitions no longer seem to provide, and it calls the camera controller's bone lookup with an argument list that lookup probably no longer accepts. As a result the project is unlikely to build. I want the tree view to compile against the current definitions and keep behaving as it does now. Group toggles should still be cleared, and Turkish mode should still show Latin names in the tree and description boxes.

Right now `UI_TreeViewController` compares `BoneType` against `BoneTypes.BoneGroup` and `Vars.Language` against `Languages.Türkçe` in several places. It uses them when resetting toggles, choosing the group prefab in `AddTreeViewButton`, relabelling buttons, and filling `TextBoxBoneShortDesc` and `TextBoxBoneLongDesc`. It also calls `CamController.FindBone(ParentChildText, ref SelectedBone)` with two arguments. The sibling scripts are being aligned with the same definitions, and they move to `BoneTypes.GroupOfBone` and `Languages.Turkish`. `UI_TreeViewButtonController` makes the `GroupOfBone` substitution and `UI_TabController` makes the `Turkish` one, and `Object_Controller` makes the equivalent ones. So I take those as the names the enums now carry. This file is probably one of the places still breaking the build.

The fix is a straight rename at every comparison site. I won't add aliases or translate through a string, because that would keep two vocabularies alive for no benefit. The meaning stays the same: "group of bones" is the branch that uses `BoneGroupButton[CurBone.Level]` and clears `isOn`. "Turkish" is the mode in which the tree shows `LatineName`, as the existing comments say. I keep the English branches untouched, and any third language still falls through without changing labels.

`FindBone` needs more care. The call site is now expected to pass a third boolean, and I pass `false`. I still need to look at what that flag toggles inside `Camera_Controller`. My intent is that the tree-view path lookup behaves as before: it only resolves each dotted prefix into `SelectedBone` and has no other side effects. The comment above the call already warns that `SelectedBone` is used right away without a null check. So whatever the flag does, the lookup must still resolve every prefix of `ParentChildText`. If `false` changed that, the next line would throw a null reference when it touches `TreeViewButton`.

Beyond this file, the shared definitions and the other controllers have to agree. I should check that `GroupOfBone` and `Turkish` are the only spellings left for these members across the project, and that nothing still compares against `BoneGroup`, `BodyOrGroup`, `Türkçe` or `Latine`. A stale reference anywhere will either stop the build or, worse, quietly send Turkish mode down the wrong branch.

A test should cover three things. First, the project builds. Second, in Turkish mode the tree buttons and the short and long description boxes show the Latin names, and in English mode they show the English ones. Third, selecting a deep bone hides every other button, clears all group toggles, and then shows exactly the selected path and its children, with no null reference from the `FindBone` result. It is also worth checking that group nodes are still created from `BoneGroupButton` at the right level, so a group with no entry for its level shows up as a clear failure instead of the wrong prefab.